The helper that builds a DataException when reading a column from an IDataRecord fails has parameters whose names do not match the rest of its own output. The column position is called columnIndex, but the cast-failure message calls it the ordinal. The caller name is inMethod, but the message trailer labels it methodName. The original exception is just ex. Callers who pass named arguments, and anyone reading the doc comment, meet names that do not line up. Please give the parameters clear, consistent names without changing the message text or the Data entries the exception carries.

Today CreateDataException takes a record, an optional column name, an Int32 columnIndex, an Exception ex, an expected type name and an inMethod string filled by CallerMemberName. It throws ArgumentNullException for a null record, ex or expectedTypeName. If no column name is given, it looks the name up with GetName. It then gathers the data type name and field type, catching any failures and recording them as text. It builds a trailer that labels the caller as "methodName" and shows "None" when that value is null. Only an InvalidCastException gets the explanatory prefix, and that prefix calls the position the "ordinal". The result is a DataException whose inner exception is the original one, with entries in Data.

The problem is only naming. The vocabulary is split three ways. IDataRecord and the cast message talk about an ordinal, the trailer talks about methodName, and the parameters say columnIndex and inMethod. The name ex also sits right beside the catch variables named ex2, which makes it easy to misread which exception is which. I'll rename the parameters to ordinal, cause and methodName, and update the doc comment and the trailer comment to say methodName. Every use inside the method follows the new names: GetName, GetDataTypeName, GetFieldType, the format arguments, the inner exception and the null check.

I'm deliberately not going further and renaming the text the exception exposes. The trailer still says "columnIndex:", and the Data dictionary still uses the key "columnIndex". Code that reads Data, or logs that someone greps, should not change because of a parameter tidy-up. The cast message already says "ordinal", so its wording stays as it is.

There are two effects to watch. First, the ArgumentNullException for a missing inner exception will now report the parameter name "cause" instead of "ex", which a test or caller might check. Second, this is a public static method, so any caller that passes columnIndex:, ex: or inMethod: by name will stop compiling. I still need to search the project for named-argument calls. Positional callers are unaffected, and CallerMemberName keeps filling methodName when it is omitted.

Tests should pin down the following:
- A null cause throws ArgumentNullException with ParamName "cause".
- An InvalidCastException produces the prefix with the expected type, the field type and the ordinal.
- Any other exception's message starts with the inner message.
- The trailer still reads "columnIndex: n" and "methodName:" with the calling member's name, or "None" when null is passed explicitly.
- Data still holds "columnName", "expectedTypeName", "columnIndex", "dataTypeName" and "fieldType", with "columnIndex" equal to the ordinal passed in.
- The original exception is the InnerException.